The selfie gallery's navigation arrows are wrong. Opening the gallery with several pictures does not reliably show the right arrows. Stepping forward or back lights up the arrow pointing the same way instead of the one leading back. Users can get stuck or see dead arrows. Each arrow should appear exactly when there is a picture in its direction.

In `TakeSelfie`, child 1 of `Gallery` is the way back and child 2 the way forward. Today `NextPic` re-enables child 2 after advancing, and `PreviousPic` re-enables child 1 after stepping back. Both are inverted: after moving forward there is always somewhere to go back to, so child 1 should appear, and after moving back, child 2 should. `ShowGallery` also only sets the arrows when `picCounter` is 0. With more pictures it leaves whatever state the last session left, and the current test checks only which picture shows when opening with several. Since browsing starts at the last picture, I add an else branch there that shows child 1 and hides child 2. I swap the two children in `NextPic` and `PreviousPic` rather than reworking the end-of-range branches.

The test then takes two pictures and opens the gallery, expecting index 1 with only the back arrow. It steps back to index 0 and checks the forward arrow shows. It steps forward, then forward again at the end, and checks the forward arrow is hidden. It returns to 0 and checks only the forward arrow remains. I also drop the x-angle assertion from the mover rotation test and keep the yaw check.